Every time EditView switches to another setting, it removes the previous editor's controls from Panel2 but never disposes them. Their window handles stay allocated. On a long-running panel, stepping through settings such as the room sensor, air heating, IP address or the winter/summer time-program edits keeps piling up undisposed controls. Eventually the process risks running out of handles. Each editor's controls should be released as soon as the next editor replaces them. The table layout that carries the notices must stay usable.

Today every editor builder in EditView calls splitContainer1.Panel2.Controls.Clear() before adding its new controls. Clear() in WinForms only detaches the children and does not dispose them. So each buttons, selection or time-program segment control, and whatever handles it created, lives on after it is replaced. The same call appears in the selection editors, the date/time editor, the installer password input, the error-acknowledge view and every ZeitProgrammEditState branch. Fixing it in one place would leave the rest leaking.

I plan to put the clearing into one private helper, ClearPanel2. It copies Panel2's controls into an array, clears the collection, then disposes each removed control. I dispose after clearing, so disposing never mutates the collection while I walk it. TBL_Layout is the exception: the notices fill it again, so it must be detached but not disposed. Calling Dispose on each control also disposes its nested children, so composite buttons go with it. I then swap every Panel2.Controls.Clear() call site for the helper. Panel1's own Clear() in the layout reset probably deserves a look later, but it is outside this task.

The test hosts an EditView in a real Form so handles actually get created. It starts on index 0/3 and walks through 0/3, 0/13, 0/17, 11/1, 11/4 and 11/4 with ZeitProgrammEditState 1. Before each CreateView it snapshots Panel2's controls. It asserts that the snapshot was not empty and that every control in it is disposed afterward. That pins the behaviour down across several different builder paths.